Several web tests each carry their own copy of the code that writes a system default (find the row or create it, set its value, save, refresh the cached values). The ambient-conditions test has one such inline copy. The tests should share one way of setting a default, so they cannot drift apart.

In AmbientConditionsListTheReadingsFilesSensorsAndTakeTheOneSensorOfASingleSectionFile, the local point lambda looks up the "Work Order – Temperature and Humidity Data" row in SystemDefault.GetList(true). If the row is missing, it creates one with lActive = -1. It then sets cValue, calls Update or Insert depending on nSystemDefaultUID, and calls SystemDefaultHelper.RefreshValues. Another test class does almost the same thing in its SetDefault. That copy differs slightly because it sets lActive = -1 on existing rows as well. Having two copies with different rules is the actual problem.

I am keeping point as a one-line wrapper that passes the property and value to SetDefault. The file setup and the SignedIn body stay as they are. I still need to check which row-handling rule the shared helper follows and whether it runs correctly inside the SignedIn callback. The other test class now goes through SignedInRequest.SetDefault. The test should still prove that the default points at the temp .ini file before the screen reads it, and that the single sensor of a single-section file is the one picked.